Columns added to a versioned table get lost or double-counted. The first column created after the version is made is not treated as new. Committing changes twice also adds the same columns to the snapshot twice. New columns should be recognised exactly, and each should be committed once.

Right now IsNewColumn checks columnIndex > oldColumnsIndex. So the column at oldColumnsIndex, which is the first one created after construction, is not reported as new. CommitChanges copies columns from this[i] into snapshot.Columns, but it never moves oldColumnsIndex forward. A second call walks the same range again and calls snapshot.Columns.Add with names that are already there. That will probably throw, or at least it is wrong. I'm changing the check to >=, so the boundary index counts as new. After the copy loop I'm setting oldColumnsIndex to lastColumnIndex, so each commit starts where the previous one ended.

I still need to confirm that lastColumnIndex really is the first index past the copied range, and that it matches the loop's bounds. Otherwise the boundary is off by one again. Tests should pin down two things. A sub-field column such as Size.Width added on a version counts as new and does not reach the base table until commit. Two commits in a row add no duplicate columns.